Every member of CustomDesignForm carries a fully qualified NoInlining attribute: the constructor, Dispose, InitializeDesigner, SaveLayout and RestoreLayout. The attribute serves no stated purpose, clutters the file and stops the JIT from inlining trivial or empty methods. The wanted outcome is a plain form class with unchanged behaviour, matching the other designer forms in the codebase.

Right now each method in this CustomDesignForm has a global::System.Runtime.CompilerServices.MethodImpl(NoInlining) attribute. None of these methods relies on that. The constructor only hooks Load so that InitializeDesigner runs later. Dispose releases managed objects only when disposing is true, then calls base.Dispose. InitializeDesigner, SaveLayout and RestoreLayout are empty bodies. Nothing here inspects stack frames or needs stable method identity, so I see no reason to block inlining. The other CustomDesignForm variants and UsersAdmin carry the same attribute and are getting the same cleanup, so I'm doing it consistently across the codebase.

I will remove only the attributes and leave the method bodies and signatures alone. This file uses the global::-qualified form, so there is no using directive for System.Runtime.CompilerServices to drop, unlike the sibling files. The risk to check is anything reflecting on these methods' MethodImplAttributes, which is probably nothing. I'd still search for it. Tests don't need to assert on inlining. They should confirm that InitializeDesigner still runs on Load, that disposing still cleans up, and that SaveLayout and RestoreLayout still do nothing.